The routine that collects drawing-frame info and writes each frame out to a DWG is hard to read and review. Its locals have meaningless numbered names, so it is not clear which value is the frame width, which is the orientation marker, and which tracks whether a cell's text was found. It also has several statements that compute a value and then throw it away. I want it tidied so that a reader can follow it, with no change in behaviour: the same selections, the same zoom, the same text layout and the same output file names.

Today `CollectDrawingInfo` works out the frame size into `num` and `num2`. It sets `flag` when the frame is wider than it is tall, and that later picks the "-.dwg" suffix. For each text cell it builds two corners, `point3d2` and `corner`, zooms to them, runs a crossing selection for MText or DBText, and uses `flag2` to record whether any text was found. If none was, it still appends the separator so that positions keep lining up with `selectedTexts`. The comments already explain these roles in words, but the names hide them, so the comments end up doing all the work.

The plan is to rename for meaning. `num` and `num2` become `width` and `height`, `flag` becomes `landscape`, `flag2` becomes `foundText`, and `name2` becomes `blockName`. The two corners become `minCorner` and `maxCorner`, with `maxCoords` and `minCoords` for their array forms. I also want the comment that mentions `flag` updated, because a comment naming a variable that no longer exists is worse than no comment. I am deliberately not restructuring anything: no extracting methods and no rewriting the orientation test as `width > height`. The condition stays `End.X - Start.X > End.Y - Start.Y` exactly as it is, so a square frame still leaves `landscape` false.

Several statements have no effect, and I want them gone. `location` from `Assembly.GetExecutingAssembly().Location` is never read. The model-space `BlockTableRecord` is opened for read and discarded through `_`. `attributeReference.Tag.Replace("<", "").Replace(">", "")` builds a new string and drops it, so the tag is never changed by it. `new IdMapping()` is constructed and thrown away. `point3d2` is first set to `default(Point3d)` and then overwritten on the next line, so it can be declared and assigned in one step. Removing the discarded `Replace` does not change how tags are matched, because the tag value used afterwards was never affected by it.

The order of arguments needs care. `ZoomWindow` is currently passed the max-scale corner first and the min-scale corner second. `SelectCrossingWindow` gets the min corner first and the max corner second, both through `CoordinateConverter.Wcs2Ucs`. With the new names I must keep those exact orders, `maxCoords, minCoords` and `minCorner, maxCorner`, so that the zoomed view and the selection window do not shift. The `else` branch that resets the found-text state when the selection status is not OK stays as it is, and so does the empty-cell separator.

Dropping the model-space open removes two `GetObject` calls inside the transaction, one for the block table and one for the model-space record. Those calls produced nothing that was used, so the only thing that could change is an exception path if that lookup ever failed, which seems unlikely for model space. Once `location` is gone, I should check whether `Assembly` is still used elsewhere in the file before deciding on the `System.Reflection` using directive. The same check applies to any other directive that only served the removed lines.

Since this is meant to change no behaviour, tests should pin down what users see. A frame from (0,0) to (420,297) gives a file name ending in "-.dwg". A square frame gives one ending in ".dwg". A cell with no MText or DBText in its window still adds a bare separator, so that text positions stay aligned. The zoom and crossing-selection windows for a given `recText` scale use the same corners as before.